Several test files seed a saved player profile by hand-writing the PlayerPrefs.json file. Each one builds the directory and the JSON wrapper itself, and one does it with hand-escaped string concatenation. This duplicated setup should live in one shared place on the test run, so every test seeds a profile the same way and the prefs format is defined only once.

In this test, the profile JSON string is written into run.PersistentDir/PlayerPrefs.json. The code creates the directory and then serializes an anonymous object with empty Ints and Floats and a Strings.PlayerProfile entry via JsonSerializer. The same three lines appear in other test files, once through a Prefs(run) helper. Another file builds the wrapper by concatenation, replacing quotes with escaped quotes. That works only for plain quotes and would break on backslashes or other characters that need escaping. I'll put one instance method on HostRun, next to Prints, named SaveProfile(string profile). It does the directory creation and the serialization, and each call site becomes run.SaveProfile(profile).

An instance method fits because every call site already holds the run and its PersistentDir. System.Text.Json moves into HostRun's usings, and this file no longer needs it, so I drop that using. The other files probably can drop theirs too, but I still need to check what else they use it for. Behaviour must not change: the existing tests that start from a saved profile, like this inventory-buy one, should pass exactly as before. The concatenated call site now goes through the serializer, so its output should stay equivalent for the profiles it passes.